The entity loader names the local for the WorkflowContexts element `worfklowElement`, a typo that makes the code harder to read and search. The same kind of misspelled local names shows up elsewhere in the codebase. Fix the spelling without changing how entities load.

Right now the entity loader fetches the WorkflowContexts child of `entityXml` into a local called `worfklowElement`. If that element exists and has child elements, it hands the element to a `WorkflowContextLoader` and replaces `entity.WorkflowContexts` with the result. The comment there says this replaces any contexts already taken from attributes. The only problem is the transposed letters in the name. Anyone grepping for "workflow" misses it, and it looks sloppy. I'm renaming it to `workflowElement` in all four places it appears. A wider refactor isn't justified for a spelling fix.

The variable is local, so nothing outside this method depends on the name, and the null and HasElements checks keep the same logic. The same kind of spelling cleanup goes into other files too: `concontitionalLoader`, `autoNumberDefaultsProperies`, `itemBahaviorsProperties`, `scriptSettignLoader` and `exeptionId`. No new test is needed. The existing loader tests should still pass, and the build compiling confirms every reference was renamed.